Selection dialogs ignore their documented contract. The comment on ShowDialogSelect says the default item is both the initial selection and the result on cancel. Instead, the call returns whatever the window's Item reports after closing. For a confirmation window, that value mixes the dialog result with the value that was set, so it can differ from what the OrDefault variant decides. Callers need cancel to reliably give back the default.

Background (synchronized) selection windows are also needed. The completion callback for those should report the dialog's real result.

Today ShowDialogSelect calls ShowDialogSelectOrDefault with the default item as both the initial and the default result. It then throws that return value away and returns windowForm.Item. The OrDefault method is presumably where cancel is mapped to defaultResultItem, so discarding its answer bypasses that mapping. A window such as CheckForm shows the problem: its Item getter answers true on OK and otherwise the value it was given. That happens to line up here, but it is the window's own rule, not the method's. The fix is to return the OrDefault result directly, so cancel handling lives in one place.

For running selection windows in the background, the generic FormSynchronizer<T> needs a constructor taking an ISelectionWindow<T>. It casts the window to Form and hands it, with callback, owner, random and bounds, to the base FormSynchronizer. The base now builds the show delegate around ShowDialogLocated. It keeps the window in _window so Item can be read directly and set through Invoke. The cast fails for a selection window that is not a Form. I expect every implementation derives from Form, but that still needs a look.

The base DialogSynchronizer currently hands the callback _answer, and only CloseWeit sets it. I change it so the wrapped delegate stores its own result into _answer, which makes the callback see the real dialog result. While here, I drop the unused Properties and IniFileIO usings.

Tests should pin down three things. Cancelling ShowDialogSelect returns the default item. OK returns the chosen item. A synchronized window's callback receives the dialog's result.